If this view is told to hide and is then shown again before its fade-out finishes, the fade's completion still hides it. The view ends up invisible even though the last request was to show it. Showing during a fade should win and leave the view visible. A sibling view has the same problem.

The Visible setter starts FadeAway asynchronously on the handler when it is asked to hide. Because base.Visible still reads true during the fade, a show request made in that window finds base.Visible already equal to value and does nothing. When the fade then finishes, or throws, the continuation sets base.Visible to false anyway. The hide is stale, but nothing tells the continuation that a show happened in between.

I want a monotonic counter that goes up on every show request, including ones that are no-ops because the view is still visible. Each hide captures the counter, and the continuation hides only if the counter is unchanged. The counter is better than a boolean "pending hide" flag. A hide, show, hide sequence would leave an older fade able to finish the newer hide too early, while the captured counter simply cancels it. The catch path needs the same check.

The other view has identical setter logic and needs the same fix. A test should hide, then show before the fade completes, then complete the fade and assert the view is still visible. A plain hide should still end up hidden, including when FadeAway throws.